The read-only table base is stuck under the awkward name ReadOnlyTableControllerBase2 in the aldaria service's own Controllers namespace. The shared table controllers should be reachable from the common service namespace under a plain name. Every read-only controller, KundeKonfigurationController included, should then build against that name.

KundeKonfigurationController is read-only today. It derives from ReadOnlyTableControllerBase2, which it imports from de.brasavik.qualanor.aldaria.mobile.service.Controllers. That base sends every insert, update and delete to a 403 with a German message, so only the inherited reads reach the database. The "2" suffix says nothing, and the namespace ties a generic helper to this one app. I am moving the base and the shared table controller into de.brasavik.common.mobile.service and dropping the suffix, so the base becomes ReadOnlyTableControllerBase.

In this file that means swapping the using directive and the base type name. Nothing else changes, and the class stays [Authorize]. The same swap is needed in ProjektSpule, LandKonfiguration, Projekt, ProjektKonfiguration and Postleitzahl, including the doc comment in Postleitzahl that names the base. Any other references still need a search. A test should confirm that writes to KundeKonfiguration still return 403 and that reads still work.